The .NET Core plugin host used on net10.0 has no tests. The test fakes for logging and plugin services are private to the existing host tests, so new tests cannot reuse them. We want the same coverage on both runtimes, with no copied helpers.

Right now the recording log, the plugin logger and the plugin service provider are private classes nested inside the existing host test class. That is why the file needs the Common.Core.Logging and Contracts usings. No other test class can reach these fakes. I plan to move them, unchanged, into their own file as internal top-level types in the same test namespace. Then the existing tests and the new .NET Core tests can both use them, and this file drops the nested types and the usings it no longer needs. The other option is to copy the fakes into the new test class. I reject that because two copies of RecordingLog would drift apart.

The new tests go in a single class because some of them rename or add to the plugins folder, and those must not run at the same time. Whether they can clash with the existing class's own move of the folder to ".hidden" still needs a look. The tests should pin down these behaviours:
- A plugin loads outside the default load context.
- A second registration returns the same instance, and the plugin logger is created only once.
- Registration returns null when the plugin is missing, when its library appears twice, or when the plugins folder is absent.
- A plugin whose initialization fails stays registered.
- Lookups by id and by assembly name work, and return null for unknown keys.

The example program also needs to drive each host through IPluginHost.